The Overlay code has one-line wrapper methods that only forward to another method: ShowSettings, SelectFolder and Browse. They add a second name for the same action, which makes callers harder to trace. Callers should use the real methods directly, and behaviour should stay the same.

Right now IntegrationTest's switch calls ShowSettings at step 0 and SelectFolder(dir) at step 1. Each wrapper does nothing but call OpenSettings or ResetFolder(dir). The folder button works the same way: both settings layouts pass Browse to Ui.Button, and Browse only calls ChooseLogFolder. None of these wrappers adds any logic. They only hide which method actually runs. I'll have the callers call the targets directly and delete the wrappers. In the two UI files, the button takes ChooseLogFolder. Where the code wraps it in new Action(...), passing the method group should work the same way, because ChooseLogFolder is a parameterless void method. The comment above the remaining test helpers mentions the folder chooser, so it should now refer to the settings window only.

ToggleNearby and CloseSettings stay as they are, because they contain real logic. Before deleting Browse, ShowSettings and SelectFolder, I need to search the project for any other references to them. The integration test itself is the check: step 0 should still open settings, step 1 should still reset the folder to dir, and the browse button should still open the folder picker.